The payroll salary-base forms fetch their on-screen text from the application resource manager, passing a resource key and a fallback string. That resource-manager API is moving to a single, clearly named method for "localized text with a default", and the old two-argument string lookup is going away. Until this form's calls follow, it will stop compiling once the old lookup is gone. The wanted outcome is that this edit form shows exactly the same captions, errors and prompts as today, with the same keys and fallbacks, through the new lookup.

This form calls `GARRERIAMain.ResourceManager.GetString(key, fallback)` in several places. It uses it to build the three group-combo captions (Company, Department, Employee), for the error when no matching salary-point code exists, for the "column not editable" error, for the yes/no/cancel prompt about changing grades company-wide, for the success and "no data" messages after `InsertUpdateData`, for the print-resume confirmation, and for the missing-permission error in the security check. Each call passes a key and a literal default. The default is presumably used when the key has no translation.

The need comes from the resource manager itself. The key-plus-default lookup is being given its own name, and the companion forms in the same namespace are moving to it in step. The salary-warning helper, the other salary-base edit form and the recalculation screen all switch their calls over. A method called `GetString` taking two strings probably sits too close to the framework's `ResourceManager.GetString(name, culture)` shape, so the purpose of the second argument is easy to misread. I still need to check that against the resource manager's own definition. Whatever the reason, once the old overload goes away every call site has to move, or the project will not build.

I could keep a `GetString` shim on the resource manager that forwards to the new method, which would leave this file untouched. I prefer not to. The sibling files are being updated directly, and a lingering alias would keep two spellings alive for the same thing. A mechanical rename at each call site is the smallest change that keeps behaviour identical. I am not touching the keys, the default texts, or how the messages are assembled. That includes the `string.Concat` that builds the resume-print prompt from two lookups, the count, and the id list.

There are edge cases worth keeping in mind. The combo item codes "COMPANY", "DEPARTMENT" and "EMPLOYEE" are only display-independent if I leave them alone. The comment notes that `uGroup_ComboChange` matches them literally, so only the caption argument changes. Some keys are reused with different defaults. `FrmPr_Employee_Salary_Base.tbComProps` backs both the missing salary-point error and the company-wide prompt. `Pr_Employee0.tbLoad` backs both the success and the "no data" messages. `Pr_Employee_Salary_Base_Edit_V1.tbComps` appears twice inside the same print prompt. With a translation present, those pairs will probably render the same text. This rename carries that over as it is, and I'll flag it for a separate look rather than mix it into this work.

Other code has to move too. Every remaining caller of the two-argument `GetString` on the resource manager elsewhere in the project needs the same treatment. In one companion file, `SystemVars.GetSystemVarValue` is also being replaced by `GetSystemVar`, so I should check that this form has no system-variable reads using the old name. The message-manager calls such as `MsgManager.GetString` are a different API. I shouldn't rename them blindly without checking what that manager exposes.

A test should pin down a few things. With a key that exists in the active language, the new lookup returns the translated text. With a missing key, it returns the supplied default unchanged, including the Vietnamese literals. The group combo should still carry the three literal codes as values, so that selecting an item still drives `uGroup_ComboChange` correctly. A build check with the old overload removed would confirm that no call site was missed.